The conversion test helper fakes much of the work itself. It computes the output path, copies the source path into the converted-file path, and calls a private form method by reflection. The tests should instead run conversion the way the app does, so they check real behaviour.

Right now the helper sets "format", "functionStatus" and "ft" on the form. It then builds "outPath" by hand from the directory and the file name without extension. It sets info.FileFullConvertPath to info.FileFullPath and calls ConvertObj through Ui.Call, passing the lowercased extension, row.Index and row. This copies setup the form probably does on its own. If that setup changes, the test keeps passing against its own assumptions. It also returns FileFullConvertPath, which the helper seeded itself, so the returned path may just be the input path and not what conversion produced.

I'll keep the three Ui.Set calls and the Ui.Answer wrapper that closes any dialog. The manual outPath, the path seeding and the reflection call go away. I'll assert on w.Convert(index), which probably drives the form's normal conversion entry for that row. I still need to check that it fills in outPath and FileFullConvertPath itself. The tests should then confirm that the returned path is a real converted output that differs from the source file.